The periodicity window still asks the rights layer about window identifiers from the old window enumeration, both for its own right and for the agenda rights that decide whether the appointment button is usable. Rights are now checked per right identifier, so the window should ask for the periodicity right when it initialises and for the agenda right when it enables the appointment button. The agenda lookup behind that button must still find the matching agenda row. Until this is done, the window is out of step with the rest of the rights work.

Today WndPeriodicity passes EnumWindowsDef.eWindowsDef.WndPeriodicity to base.Init. It checks HaveAddRight, HaveReadRight and HaveModifyRight against EnumWindowsDef.eWindowsDef.WndAgenda to decide whether buAppointment is enabled. The first state comes from the add right alone. After a row move, SetControls enables the button only when there is a row (thereIs) and the user has read or modify right on the agenda. The other windows and the new rights tests work with ELDETOUserRight constants such as USER, AGENDA and ENVIRONNEMENT, so I pass ELDETOUserRight.PERIODICITY to Init and ELDETOUserRight.AGENDA to the three checks. The logic stays the same: one identifier is swapped for another, and the add-then-read-or-modify order is untouched.

The appointment lookup reads DataSetAgenda.m_staticInstance.Agenda directly. Elsewhere the code casts the static instance before it reaches Agenda, which suggests the static field's declared type does not expose the table. I cast it to DSGenAgenda at this call site instead of changing the field's declared type, since other lists probably rely on that field as it is. The filter on fStartDate is unchanged. If no row matches, idOL stays -1 and the agenda opens without moving.

Other files need the same treatment: the readOnly.READ_ONLY rename, ErrorCode.SUCCEED, and the remaining EnumWindowsDef uses. I still need to check that nothing else in this window names the old enumeration. A test should pin down three cases for buAppointment: a user with agenda add right sees it enabled at first; it stays disabled when thereIs is false; and read right alone is enough once a row is current.